The font class used by form-field appearance code exposes internal members whose names say nothing about what they do. The member that gives the cap height, the one that measures text width, the one that records text for glyph subsetting, the one that encodes a string for a content stream, the resource name, the underlying dictionary and the encoding all have names unrelated to their purpose. The push-button and text-field appearance code is therefore hard to read and easy to get wrong. These members should have descriptive names, and the generated appearance streams must stay exactly the same.

The push-button appearance builder chooses a font, which is the appearance font if one is set and otherwise Font. It passes the caption to that font's SaveActivity. It registers the font in the appearance's own /Resources font dictionary, using RegisterConfig as the key and SelectForm as the value. It then works out the caption baseline from EnableClient and the horizontal offset from BuildDatabase(caption), positions any icon relative to those values, and writes the bytes returned by OpenCommand(caption) into the content stream. The doc comments in the font class show what each member really is. EnableClient is the cap height scaled to the font size. RegisterConfig is the font name without the subset prefix. SelectForm is the cos dictionary. FindDockingPane is the encoding. OpenCommand produces the encoded string with one delimiter byte at each end. None of those names tells a reader any of this, so the layout code here can only be understood by jumping into the font class each time.

The problem is naming only, and the fix is to rename the members. SaveActivity becomes AddTextToSubset, RegisterConfig becomes NameWithoutSubsetPrefix, SelectForm becomes CosDictionary, EnableClient becomes CapHeight, and BuildDatabase becomes GetTextWidth. OpenCommand becomes EncodeStringWithDelimiters, because the existing helper that strips the first and last byte depends on those delimiters being present. FindDockingPane becomes Encoding, HideQueue becomes LineSpacing, and ExtractNetwork becomes IsSimpleFont. The font class already has descriptive aliases: ResourceName, FontDictionary, GetCharacterWidth and MeasureString. I could move callers onto those aliases and leave the odd names underneath. That would leave two names for each concept, and the real implementations would still be unreadable, so I rename the primary members and keep the aliases delegating to the new names. The static factory that FromCosDictionary calls becomes CreateFont for the same reason.

Every expression in this file stays arithmetically the same, and only the member names change. The baseline is still (nHeight − cap height) / 2 and falls back to 1 when negative. The Center, Right, IconTop and IconBottom branches keep their formulas. Some comments here describe the value as a "line height", but the member returns the cap height. That wording probably needs a separate look, and I am not changing behaviour to match it.

Several members are virtual, namely CapHeight, LineSpacing, IsSimpleFont and EncodeStringWithDelimiters. Every subclass override has to be renamed together with the base member. Otherwise the override keyword fails to compile, or a stale override sits beside a base member that throws NotSupportedException. The TrueType font constructors assign SelectForm and read FindDockingPane when they copy from another font, so they need the same renames. The text-field appearance code uses the same members to register the font, measure the label, feed the substitute font, and check the encoding against the text, so it changes as well. Because everything is internal, the renames do not touch any public API, but I still need to search the whole project so that no caller is left on an old name.

The edge cases are the ones already in the code. The appearance font can differ from Font. The key must be the name without the subset prefix so that the Tf operator resolves. The delimiter-stripping helper assumes at least two bytes. The renames leave all of these as they were.

A test should render a push button with a caption in each icon layout and alignment, and a single-line text field. It should check that the appearance content streams are byte-identical to the current output. It should also check that the /Resources /Font entry is keyed by the font name without its subset prefix, and that the aliases return the same values as the renamed members.